Opening a video collection news item crashes the app because the news navigation helper doesn't recognise the VideoCls content type and throws NotSupportedException. A video collection should open as a list of its videos, the same way topic collections already open.

Right now the helper switches on NewsContentType when it navigates. PersonalTopic goes to TopicNewsPage with the topic's English title. Anything it doesn't list falls to the default branch, which throws NotSupportedException. The part that builds NavigateParams from a type and an id puts Normal, Video and Topic together and sets NewsUrl to the id. VideoCls isn't in either switch, so a video collection can't be opened.

I'm adding VideoCls to both switches. When building params it joins Normal, Video and Topic, so the collection id goes into NewsUrl. When navigating it goes to TopicNewsPage with Type VideoCls and Param set to NewsUrl. The topic view model already branches on VideoCls and passes Param to LoadVideoCollectionListAsync, and it now stops footer loads from repeating that fetch. So I'm reusing TopicNewsPage instead of writing a new page. A test should check that VideoCls no longer throws and that the collection id ends up as the page's Param.